The product preview endpoint can already be narrowed to new products with a query flag, but nothing checks that the featured badge filter works the same way. Clients asking for featured previews need only badged products, and a test should guard that behaviour.

The existing test asks api/en/productspreview with new=true and expects only product 1 in ItemsCollection. It also checks that deleted and invisible products stay hidden unless the request asks for them. Filtering by the featured flag has no coverage. The preview query probably handles featured the same way it handles new, but I still need to look at the controller to be sure featured=true narrows the results rather than being ignored. Before I rely on this test, I should also check that the test data marks product 2, and only product 2, as featured.

I'm extending this test instead of writing a new one because the setup and the Ok helper are already here, and badge filtering belongs with the other preview query flags. The test name changes so it covers both topics. The new assertion compares the exact ordered array of product IDs, [2], so it fails if extra products come back or the filter is ignored.